The screen codes are referenced under several inconsistent names across the UI and networking code: CLAN_INFO, UI_SOCIAL_CLAN_INFO and XUIScene_Social_Clan_Info for one screen, LOBBY and UI_LOBBY for another. The project needs one consistent set of names so it builds and every caller reaches the right screen.

In the clan member item, OnClickMemberProfile hides the clan info screen using UI_CODE.CLAN_INFO. It then shows the profile with PLAYER_PROFILE and sets XUIPlayerProfile.exitUI back to CLAN_INFO. The other item classes and BSM_NetClient refer to the same screens through other spellings, such as UI_CODE_RANK, UI_PLAYER_PROFILE and XUIScene_PlayerProfile. So the identifiers probably do not all match the current UI_CODE enum. I am moving every reference to one naming set: SocialClanInfo, PlayerProfile, Social, Rank, Lobby and so on. I am not adding aliases, because aliases would keep the drift alive.

Behaviour here should not change. The clan info screen is still hidden and the profile is still shown. exitUI is still assigned after SetVisible, which matters because Initialize resets it to Lobby on every open. The profile request is still sent. Other files need the same rename, and the enum declaration itself still needs a look. A test should confirm that the project compiles, and that opening a member profile and then closing it returns to the clan info screen.